Clean out dead and duplicated code. The command module still builds insert and delete commands for the EmployeeExpenseTypes table that nothing seems to need, and the lookup setup code keeps its own copy of the comma-list splitter. The goal is less redundant code to maintain.

The cmd module carries GetCommand_EmployeeExpenseTypes_Insert and GetCommand_EmployeeExpenseTypes_Delete. These are thin wrappers over Insert and Command for the ExpenseType column. Unless something still writes to that table, they are probably leftovers. Before deleting them I need a project-wide search for callers, since any remaining caller would stop compiling. Nothing else in cmd depends on them, and the EmployeeManager and Transactions builders around them stay as they are.

In the same cleanup, XtraSuiteFunctions has a private Items helper that matches mdlGeneral's private SplitList, down to the doc comment. I'd rather keep one copy than two. Changing SplitList from Private to Friend lets the grid and lookup setup routines call it, and Items can then go. The behaviour to pin down in a test is the same as before: Nothing or a blank string gives an empty array, and entries are split on commas and trimmed, so column, width and caption lists are built exactly as they are now.